Enumerating the same update table instance a second time sends RowIdx values that carry on from where the previous pass ended, instead of starting at 0. Each enumeration should number its rows from 0, so that RowIdx stays consistent no matter how often the table is read.

This table builds one SqlDataRecord and reuses it for every entity. It writes RowIdx into column 7 with a post-increment of the counter field. Because counter is an instance field and nothing ever clears it, a second enumeration of the same instance starts RowIdx one past the previous pass's last RowIdx. A retry or a repeated send would therefore produce different row indexes for the same rows. The existing comment even describes this as the current behaviour. The simplest fix is to set counter to 0 in the enumeration method, right after the record is created and before the foreach. Making it a local would also work, but the field is probably referenced elsewhere, so I am keeping it.

The same pattern exists in RootEntityUpdateTable, where the counter feeds column 5. I am making the same reset there, and I am updating the field summary and the inline comments to say the counter resets on every enumeration. A test should enumerate one instance twice and check that both passes produce RowIdx 0, 1, 2 and so on in order. It should also cover an empty table followed by a non-empty pass.